When a zombie gets into the house and the stage is lost, the portal can still decide the stage is won once the remaining zombies are gone. This can happen, for example, when zombies arrive close together and the last one leaves before the portal does. A lost stage must stay lost. The win board must not appear, the stage progress (Global.mainStage) must not advance, and the lose board with its carried-out items and Retry must work as they did before.

In CreateZombie's Update, once every zombie of the stage has been created and `won` is still false, the portal walks its ZombiesControl children and returns early if any of them is not dead. Otherwise it treats the stage as won. Nothing in that check knows the player has already lost. When a zombie reaches the door, LoseStage enables LoseGameControl on the canvas. If the remaining zombies then die or go away, the loop finds no living zombie and the win path runs on top of the loss. That probably advances mainStage and shows the win board next to the lose board.

I'll guard the win branch with the canvas's LoseGameControl being enabled. LoseStage already flips that component on, so it is the existing record of a loss and I don't need a second flag. I'll also update the class summary so it says a stage is won only if no zombie got into the house first.

The lose test needs to reproduce the race. I'll set timeBetweenZombie to 0.5 so the zombies come close together and the last one is gone before the portal. I'll add a "StopScare" trigger where the test needs it. It should then assert that no ZombiesControl remains, that Global.mainStage is still 1, and that the win board is inactive, while keeping the existing carry-out and Retry checks. The planting test gets a later timeFirstZombie, probably so the plant is in the pot before the first zombie comes under the changed timings.